Event IDs passed to `eventmanager.StartEvent` are bare integers such as 35, so a reader can't tell which event fires without looking up a table. The goal is for each event call to show by name what it triggers, such as a lost siege. This makes the code readable and renumbering less error-prone.

In this unit's `Update`, there are two branches that end a siege in defeat. Each sets ID slot 1 to the unit's faction and slot 2 to `conquestid`, then calls `eventmanager.StartEvent(35)` and puts the unit back to `AlgoType.Idle`. The 35 is a magic number, and nothing at the call site says it means "lose siege". The same pattern is in BattleManager, FactionManager, EventManager and GUIManager, where siege win, attacked, conquest and the tutorial events all use raw numbers. So the fix should cover all of them at once, using one shared enum cast to int.

I'm keeping the `int` parameter of `StartEvent` and casting at each call site. Changing the signature would touch the event manager internals and every caller. The one thing that matters is that `EventID.LoseSiege` has the value 35, and `WinSiege` and the others keep their old numbers. A test should check each enum value against its old literal so the behaviour doesn't change.